After a run ends and the player goes back to the main menu, the menu runs against a stale copy of the play-services object. Achievements the player has earned are reported as 0 instead of 100, the records panel does not show the saved totals, and the menu's sign-in flow does not drive the current scene's menu. Every visit to the menu should use the kept records and report earned achievements correctly.

PlayServices is a singleton. The first instance calls LoadData, and any later copy, such as the one placed in the main menu scene when the player returns to it, destroys itself. GUIElements still points at that scene copy rather than the kept one. The copy's coinAchievements and timeAchievements flags are never recalculated, so when achievements are reported through it they read false and get reported at 0. The kept instance still holds whatever references its own Start found in the first menu, probably the Animator and the menu objects, and that scene is now gone. So I read the achievement flags from instance. In the branch where a copy destroys itself, I call instance.Start so the kept instance finds this scene's menu. GUIElements then takes PlayServices.instance in its Start. Fixing only GUIElements would not be enough, because the kept instance would still hold references from the old scene. I need to check that running Start a second time on the kept instance is harmless, since it repeats whatever lookups and setup Start does. LoadData runs only in the first branch, so the data is not loaded again.

The related timer, spawn manager and floor fire singletons stop persisting across scenes in the same effort. The test should pin down this path: start in the game with saved records of 150 coins and a signed-in account, die, and go back to the menu. Achievement 1 should be reported at 100, the records panel should show "Coins Collected: 150", and with the account cleared, clicking the sign-in button should leave the menu animator's Menu value at 0.